Validating the node name in this dialog can throw a null reference when the selected directory resolves to nothing. Instead of crashing, the dialog should treat that case as an invalid value and show the same critical error already used for invalid or file paths.

During name validation the code reads SelectedDirectory into shellPathInfo and folds its Type into valueOk, rejecting Invalid and File types. It never checks shellPathInfo for null. SelectedDirectory probably returns null when the combined path cannot be built at all, and then reading .Type throws instead of marking the value bad. An existing directory is still accepted, as the comment says.

The smallest fix is a null check inside the existing short-circuited expression, placed before the Type comparisons. A null result then counts as not ok and reaches the existing errorProvider.SetError call with the same localized message, so the user sees one consistent error. I could instead change SelectedDirectory so it never returns null, but other callers may rely on it returning null, so that still needs a look. Keeping the check local is less risky. A test should give a name for which SelectedDirectory yields null and confirm that nothing throws, valueOk is false, and the critical error is set on nodeName.